When image processing fails off the UI thread, the failure handler raises the failure event while still holding the shared lock, and it waits until the UI subscribers finish. If a subscriber, or anything else on the UI thread, needs that same lock, the application can deadlock. The lock should be held only while the failure is handled internally, and UI notification should happen after it is released.

Right now the failure handler takes `_syncRoot`, looks up the selected image model through `TryGetSelectedImageModel`, disposes `args.Model`, and then calls `Application.Current.Dispatcher.Invoke` to raise `ImageProcessingOperationFailed`, all inside the lock. `Invoke` is synchronous, so the worker thread holds `_syncRoot` until the UI subscribers return. If the UI thread is at the same moment blocked waiting for `_syncRoot`, directly or through a handler, neither thread can move. Switching to `BeginInvoke` would also break the cycle. But then the caller no longer waits for subscribers to finish, and the existing comment shows that waiting is intended.

So I'll keep `Invoke` and build the `PropagateDAMImageExceptionEventArgs` inside the lock, where the selected model is resolved. I'll store it in a local that starts as null and raise the event only after the lock is released. The null check keeps the existing branching: if the condition inside the lock isn't met, nothing is raised. The lock still makes the detach, dispose and report path run once. A test should fire a failure from a background thread while the UI thread contends for the lock, and check that it completes and that the event fires exactly once.